In the profession introduction screen, tapping a profession should show only the branch from the tapped row, such as "军师1" then "谋士1", with the connecting line visible. Today a stale first node can stay on screen after tapping, and the connecting line may not appear.

When a row is clicked and `profress` allows it, the manager walks `listhero` backwards to destroy nodes deeper than the clicked row. The loop condition is `i > 0`, so `listhero[0]` is never checked. If that first entry is deeper than the clicked row, it survives and shows up next to the new children. I will change the bound to `i >= 0` so every entry goes through the same depth check. The body already decides whether each node goes, so including index 0 only lets that check apply to it. I still need to confirm that the clicked row itself is never treated as deeper, or the tapped node would be removed too.

The method that positions `Lines[idx]` sets its x position and `sizeDelta`, but it never activates the line. The line is probably inactive by default, so I will call `SetActive(true)` after either layout branch. The scene test should assert that only "军师1" and "谋士1" appear under `PrefabPostion`, and that `Lines[0].activeSelf` is true after the tap.